The test player that drives scenes by name can reach controls that no real tap could reach. A button or toggle that is scaled to zero, or that sits wholly off the screen (a panel waiting below the bottom edge, say), is still found and clicked, so scripted runs pass where a player would be stuck. In the other direction, one handler that throws during a click takes down the whole run rather than being reported. The inspection output also lacks rotation and camera zoom, which makes it hard to diagnose these cases. Lookups should reflect what a player can actually touch.

At present FindActive collects every Transform whose GameObject is activeInHierarchy. It returns the first one with a matching name, or else the first Selectable whose child Text says the name. Being active is the only test, so a toggle in a slid-away language panel, or a control collapsed to zero scale, still counts as tappable. Click then calls OnPointerClick on every IPointerClickHandler on the target. Any exception from a handler escapes the loop, so the remaining handlers never run, Host.Step is never reached, and the driver fails instead of recording the error.

I want to add a reachability filter inside FindActive, so that both the name lookup and the label lookup respect it. It rejects anything whose lossyScale has zero x or y. Non-UI transforms pass otherwise, because their positions are in world units and I cannot compare them to the screen cheaply. For a RectTransform I treat the position as screen pixels, which probably holds for a screen-space overlay canvas, though I should confirm how these canvases are set up. I offset the local rect by the scale to get the edges, and I take min and max because a negative scale flips them. The rect must overlap the screen on both axes. That uses strict comparisons, so a rect that only touches the edge counts as off. I could raycast through the EventSystem instead, but that depends on raycasters and graphics being present in the test host. The bounds check is simpler and deterministic. Rotation is ignored, which is an approximation.

In Click I wrap each handler call in a try/catch that passes the exception to Host.Report and moves on. The frame step still runs and the call still returns true. Inspect gains rotation (euler z) and, for cameras, orthographicSize, so slides and zooms can be seen in the output.

Other places have to line up with this. Scenes that relied on off-screen controls being clickable need fixing, such as the pause break button's pivot and the language panel's holder below the screen. Startup probably needs one more frame, so that Start and Update run before any input. Tests should cover these cases: a zero-scaled control is not found; a rect fully off screen is not found, but one partly on screen is; and a throwing handler is reported while the later handlers still run.